The update manager's owner window is documented as optional: callers may pass no window, and the update window then opens without an owner. The constructor and field are declared as non-nullable, though, so nullable-aware builds warn when a caller passes null. The declared types should match the documented contract.

The field comment on _owner already says it may be null and that CheckForUpdatesAsync then shows the update window without an owner. Despite that, both the field and the constructor parameter are typed Window, not Window?. With nullable reference types on, passing null triggers a warning at every call site that has no window yet. Code that dereferences _owner also gets no warning, even though null is an allowed state. The neighbouring fields _updateWindow, _updateCheckCompletionSource and _viewModel are already marked nullable, so this field is the odd one out.

The fix is to mark both the field and the parameter Window?. I choose this over requiring a non-null owner because the comment describes null as intended behaviour. Once the field is nullable, the compiler flags any remaining unguarded use of _owner. I need to check those uses, including wherever the update window's Owner is set, and make sure each one handles null explicitly. A test should construct the manager with null and check that CheckForUpdatesAsync runs and shows the window with no owner, without throwing.